The pending job charges challan report with parameter detail shows the wrong name in its party column. Both halves of the report's query, the main rows and the adjustment rows joined by "union all", take pname from a master record other than the voucher's party, even though the same query already returns partycode. The party name on every row should be the name of that row's party, in both halves, so the report can be read and filtered by party. The routine should also build cleanly alongside the related report routines being tidied at the same time.

In loadPendingJobChargesChallansParadet the command string selects partycode from vchitemref. It then fills pname with a correlated subquery against master1 keyed on vchitemref.mastercode2. So the name shown as the party comes from a different column than the code the row carries as its party. When mastercode2 is not the party, and on a job charges challan it probably is not, the party column shows some other master's name or nothing. The same subquery is pasted into the second select after "union all", so both row kinds carry the fault.

The fix is to key that subquery on vchitemref.partycode in both selects. The itemcode-to-Iname subquery in the same query already follows this pattern. I am not moving the name lookup into a join. The two branches have to keep the same column list for the union to line up, and changing the key in place is the smallest change that does that. The column alias pname stays the same, so the loop that reads pname needs no change.

Edge cases: a partycode with no master1 row gives a null pname, just as a missing mastercode2 did before. The loop's handling of that case should get a look. Whether anything else in the routine still relies on mastercode2 also needs checking. The comment says ReportFilters item 6 drives the quantity and unit columns, and this change leaves that alone. I am also declaring RecCount as an Integer at the top of the routine. The counter variables declared in the sibling report routines suggest the same tidy-up is under way there, and I will check where this routine uses RecCount.

A test should load a job charges challan whose party differs from mastercode2 and check that the party column shows the party's master1 name. This needs to hold for a main row and for an adjustment row from the second select. The quantity, unit and amount columns should stay as they were.